The lab notification code is hard to read and risky to edit. A field that holds the upgrade tween while an offer banner is on screen is named as if it were throwaway scratch. The random roll for the coins bonus has a meaningless name. The bucks and tokens offer calls pass bare numbers whose meaning is not stated. The karma helper's parameter name suggests a karma type, but it is really an upgrade id. I want this code to say what it means, as the coin lab and quest card code are doing now, with no change in behaviour.

Today the static field `tempTween` holds `refs.tween` in two places. In the offer path it is saved just before `refs.tween` is swapped to `refs.tweenOfferNotification`. In the upgrade path it is saved without a swap. When the banner finishes, it is written back into `refs.tween`. The doc comment above the field already says its job is to keep the upgrade tween so it can be put back. So `tempTween` hides the one fact a reader needs, which is what is being saved and why. I will rename it to `savedUpgradeTween` and change every read and write together: the two assignments and the restore just before `notificationBusy` is cleared. No other use of it should remain under the old name.

In the coins branch, `someRandomValue` is the roll that decides whether a coins offer also gives 2 bucks or 1 spin token. I will call it `bonusRoll`. The comparison must stay exactly `<= 0.1f` against `Random.Range(0f,1f)`, and the debug log keeps printing the same value. Only the name changes.

The bucks and tokens branches call `ShowNotification(UpgradeType.Chip, 0, 0, false, false, true, count, …)` with a trailing literal: 2 for bucks and 3 for tokens. That last argument is probably an offer-type code that `ShowNotification` uses to choose the banner's content. A bare number there cannot be read without opening the callee. I will replace the literals with named constants, `kOfferTypeBucks` and `kOfferTypeTokens`. They must keep the values 2 and 3 exactly, or the wrong banner will show. I could convert the argument to the `OfferType` enum instead. But I do not know that the enum's underlying values line up with these codes, and that would change the `ShowNotification` signature and every caller. Constants keep this pass behaviour-neutral. I still need to check how `ShowNotification` reads that parameter, and whether the coins branch or other callers pass other literals that deserve the same treatment.

`SetKarma` takes an int it calls `karmaType`. The body compares it against 7, 8 and 9, and the doc comment says "Upgrade ids 7, 8 and 9." So it is an upgrade slot id, not a karma category, and I will rename it to `upgradeId`. The quest-card checks already use `cQuestData.Cards.Card41`, `Card51` and `Card61`. This matches the coin lab, which is replacing bare 41/51/61 with those enum members. Renaming a parameter does not affect positional callers. I should still search for any caller that passes it as a named argument, because that caller would stop compiling.

The companion changes follow the same pattern. The coin lab drops the `tab_` underscore and the int casts around `UpgradeType` comparisons. The quest card swaps table ids 0 and 1 for `ConstantInfo` constants. Keeping this file's naming in step with them is the point of the change, not a redesign.

A test should show that nothing observable moves. A bucks offer must still reach `ShowNotification` with 2 as the last argument, and a tokens offer with 3. After an offer banner finishes, `refs.tween` must again be the tween that was active before the offer started. The coins bonus must trigger on the same roll bound. `SetKarma` called with 7, 8 or 9 and the matching card revealed must still set the super sprite and label.